The tip cache interface now has to remember the tip chosen on the last charge and report the merchant's default tip. The default, no-settings tip cache does not implement these members, so it no longer builds. It should build again and report that there is no default tip.

Right now DefaultTipCache only has a parameterless constructor and GetTipCache, which returns an empty GalnelorTipRecordData. The tip cache interface is gaining three settable members for the last selection, SelectedTotalTip, PreviousSelectedTip and IndexOfTip. It is also gaining two async lookups for the merchant default. Because of that, this class has to implement all five. The other default caches are being updated the same way. Their DBA lookups just wrap their existing default data in a completed task.

For tips, the interface comment says what "nothing" means: null and -1 when there is no default. So I return Task.FromResult with null and with -1. I do not make up a tip item, because this cache keeps no settings. IndexOfTip should start at -1, which the interface uses for a tip chosen by hand. SelectedTotalTip and PreviousSelectedTip can start out null. A test should check that a new instance reports a null default item, a default index of -1 and an IndexOfTip of -1, and that the setters keep the values they are given.